The test window helper cannot drive dialogs that do their work in a Save button handler, such as registration. Answering OK only sets the dialog result, so the save never runs. Buttons with keyboard mnemonics like "&Save" also cannot be found by their visible text. Tests need both to work.

Today the helper answers every dialog it watches by setting f.DialogResult to w.Answer. For a dialog whose Save click handler validates and stores input before closing, that skips the handler. The new web-service and registration tests need that work to happen. Find compares c.Text exactly, so a button labelled "&Save" never matches "Save". I'll strip "&" in the comparison. That also drops the ampersand from a literal "&&", which seems acceptable for lookups. When Answer is OK and a Save button exists, I'll call PerformClick on it. Any other answer, or a dialog without Save, still just gets its DialogResult set.

Run currently invokes through Form. I'm switching it to the `ui` control, probably so calls still marshal to the UI thread when the main form isn't the right target. I still need to confirm `ui` stays alive for the window's lifetime. A test should pin down that OK on a dialog with Save actually persists the entered data and the dialog closes. If the handler rejects the input and the dialog stays open, the test must catch that rather than hang.